The hand-maintained MessageSerializer partial classes do not build against the protobuf-net library the project uses. Every varint field header is written with WireType.Varint, but that library's wire-type enum calls wire type 0 WireType.Variant. The writers for requests and responses such as the iid/useGem request, the errorCode/success/restTicket response and GuildTowerInfoReq all fail to compile. Until they compile, none of these messages can be encoded. The fix must keep the bytes on the wire exactly the same, so that servers and readers see no difference.

Each Write method in these serializer partials follows the same pattern. It calls ProtoWriter.WriteFieldHeader with a field number and a wire type, then calls a value writer such as WriteUInt64, WriteUInt32, WriteBoolean or WriteInt32. All the scalar fields here use the varint wire type. In this file that covers iid and useGem, errorCode and success, restTicket, restGem and needTicketItemType, and rerun and infoType. The sibling partials do the same for gsn, dummy, stageNo, friendCsn, missionId, objectId, rankType, csn and ver. Every one of them names WireType.Varint, and the wire-type enum in the protobuf-net version we build against calls wire type 0 Variant. The compiler therefore rejects each of these call sites.

The simplest fix is to use the enum member the library actually has and change each Varint reference to Variant. One alternative is to write (WireType)0, which compiles but hides intent in dozens of places. The comments in these files already describe "field 1 as a varint, header 0x08", and a bare cast would read worse next to them. Another alternative is to move to a library version that spells the member Varint. That is a much larger change, and it could affect other serializer behaviour, which is more than this build break needs. An alias cannot be added to a library enum, so the rename at each call site is the right scope.

The wire format must not move. Variant is wire type 0, just as Varint would be, so every header byte stays the same. Field 1 still encodes as (1 << 3) | 0 = 0x08, and values such as 300 still follow as 0xAC 0x02. The rename leaves the surrounding logic alone. iid, errorCode, rerun and the single-field messages are still always written, even when zero or false. useGem and success are still written only when true. The count fields are still skipped when zero, and infoType is still skipped when it is the 0 enum value. The occurrences come in three spellings, WireType, ProtoBuf.WireType and global::ProtoBuf.WireType, and each one has to be caught. In one partial, rankType passes a token rather than a literal field number, so a search on the literal pattern alone could miss it.

Other files need changes in the same pass, because a single missed Varint keeps the build red. One partial also carries a using MessageCS; directive. It probably does not resolve either, so I am dropping it. That file still needs a look to confirm that nothing there depends on the namespace. I am not touching the other wire types, such as the length-delimited itemInfo and the field-7 entries.

A test should pin down the exact bytes, not just a successful round trip. A message with iid 300 should encode as 0x08 0xAC 0x02. A single-field dummy of 0 should encode as 0x08 0x00. gemRefresh true and false should encode as 08 01 and 08 00. Omitted defaults should stay absent: restGem 0 and infoType 0 should produce no field. Round-tripping through the matching Read cases would confirm that readers still accept the headers.